SPNozzle no longer lines up with the drawing library and interfaces it depends on. The drawing namespace is now BelneLia.EDR.Drawing. The _ISPData indexed member is now called Item. Other code in the assembly needs to read a nozzle's Identification and call its Draw directly, not only through _ISPComponent. Bring SPNozzle back in line so the project builds.

Right now SPNozzle imports AspenTech.EDR.Drawing. The drawing routines module now imports BelneLia.EDR.Drawing instead, so the old import probably no longer resolves. I will point SPNozzle at the same namespace.

The indexed Data property declares that it implements _ISPData.Data. If the interface member is now named Item, that clause fails to compile. I will keep the class-side name Data and the Private access, and only retarget the Implements clause to _ISPData.Item. Renaming the property itself would touch callers for no gain.

Identification and Draw are Private implementations of _ISPComponent, so only code holding the interface can reach them. I am making them Friend rather than Public, which keeps them inside the assembly while letting code in the assembly call them on an SPNozzle without a cast. They still implement the interface.

Other component classes, such as SPBaffles and SPSupport, are getting matching Implements fixes. I still need to check whether the rest of this file has further interface members pointing at renamed names. A test should confirm that the project compiles. It should also confirm that a nozzle drawn through the interface and one drawn directly give the same result, for both the axial dished-head case and the radial case.